A private helper that converts the SSRS vertical-align value into our vertical alignment enum has a typo in its name: "Vertival" instead of "Vertical". The misspelling makes the helper harder to find by search and looks sloppy. It should be spelled correctly, with behavior unchanged.

The private static method SSRSVertivalAlignToAlignVertEnum maps a VerticalAlign to an AlignVertEnum with a switch. Its name has a misspelling. The style-conversion code calls it when StyleProps has a c_VerticalAlign entry, and the result goes into style.TextAlignVert. I want it renamed to SSRSVerticalAlignToAlignVertEnum. I could add a correctly named wrapper and keep the old name, but the method is private, so nothing outside the class can depend on it. A straight rename is cleaner.

The rename has to cover the declaration and every call site in the class. The call in the VerticalAlign branch is one of them. Before I'm done I should search the class for any other use of the misspelled name. Reflection by name is unlikely for a private helper, but the search will confirm it. The switch body stays as it is, so the mapping does not change. A successful build is the main check. An existing test that converts a style with vertical alignment should still produce the same TextAlignVert.